The line-layout logic in this business class no longer matches the shape model it works with. Grouped line objects now expose their member lines through their parts collection, and a shape line's main-line classification has to be read and written under a name matching its `ShapeMainLineType` enum. This file still uses the old accessors, so it falls out of step with the rest of the business layer, which is moving to the same model surface. Bring this class in line with the current model. Group handling and main-line type classification must behave exactly as before.

This class reaches grouped lines in two ways. Both go through the old accessors. Wherever it handles an `IGroupedLineObjects`, it calls `GetAllLines()`. It does this to count sub-lines, sum `WidthSigned` times `NumberOfRepetitionsOfTheDrawSequence`, pick the first line for its `IShapeLineParameter`, walk the draw sequence by index, and advance `subLineIndex` by the group size. Separately, the main-line classification method reads and assigns `ShapeLineType` on `ITableItemRefShapeLine` items. That covers every branch: Vertical for the parallel and right-angle bar styles, Diff inheritance, the curvature flips, Right, the constant variants, and the final Oblique versus Vertical decision. The output-line checks also pass `ShapeLineType` into `shapeLineTable.isTypTB`.

The need is alignment with the model. The sibling classes in this layer are moving in step. They switch from `GetShapeLines()` to `ShapeLineKeys`, and from `AddItem` on the line table to `Add`. The grouped-line and line-type accessors here follow the same pattern. The members become `ShapeParts` and `ShapeMainLineType`. The new property name matches the enum it holds, which makes the classification code read more directly. I still need to confirm the interface definitions carry exactly these names before relying on them.

I am doing a plain one-to-one substitution, not restructuring. One tempting alternative is to cache the group's parts in a local in the reuse-check loop and the draw-sequence loop, since both index the collection repeatedly. That is a separate concern, and it would blur a change that should be purely mechanical. Another is to add a thin forwarding method named like the old one. That would leave two names for the same thing, which is what this alignment is meant to remove.

The edge cases are about keeping semantics unchanged. `ShapeParts` has to support both an indexer and a `Count` property, because the loops use `[repIndex]` and `.Count` without parentheses. The summing path uses LINQ `Count()`, which works on any enumerable. So `ShapeParts` is probably an `IList`, and I should verify that. The `.First()` calls on a group keep their current behavior if a group turns out empty. In the summing loop, a part that is not a group still yields null from the `as` cast and fails on the next member access, as the comment there already says. I am not changing that. The classification keeps its order of checks and early returns. That includes the branch where both curvature checks run and later rules may still overwrite the result.

Every reference in this file has to move together or it will not build. That means all three `isTypTB` call sites, both the predecessor read and the current-line writes in the classifier, and each grouped-line access across counting, positioning, relation building and group reuse. Beyond this file, any remaining callers of `GetAllLines()` or `ShapeLineType` elsewhere in the project still need a look.

Tests should pin down the classification end to end. For a given predecessor and line configuration, the resulting `ShapeMainLineType` should be the same across the Vertical, Diff, DiffWithRadius, Right, ObliqueConstant, ObliqueWithCurvature and Oblique outcomes. For groups, a test should check the following. `numberOfSubLines` and `lengthOfAllParts` should equal the part count and the repetition-weighted width sum. The draw sequence should fill lines in forward order. An existing group with matching repetition count and geometry should be reused, with `subLineIndex` advancing by the group size.